The change-log entries for a temporary password (events 4000 and 4001) are not recorded against the user the password is for. Listing a user's change log therefore misses them. Each entry should carry the user id it concerns.

Both `TemporaryPassword` constructors call `traceSource.ChangeLogEvent` first and only then assign `GenericUserId = userid`. The user argument they pass is `GenericUserId`, which has not been set yet at that point, so it is probably null. The message text does include `userid`, but the user column does not, so `GetAllChangeLog(userid)` will not return these entries. They probably land among the entries stored with an empty user id.

I could move the log call below the assignments. Passing `userid` directly is simpler, though. It is the same value, and it no longer depends on the order of statements, so a later reordering cannot break it again. If `userid` is null, the entry behaves like any other log call without a user.

A test should build a `TemporaryPassword` with each constructor for a fresh user. It should then assert that 4000 and 4001 appear in that user's change log with `UserId` equal to that user.